When a sound effect is requested as stacked and begins at once, it gets started a second time when an unstacked effect finishes. Also, if an entry in the playing-sounds list loses its audio source, the finished clip is not cleaned up. Each sound should play once, and the list should empty itself.

My reading is that when an unstacked clip ends, the audio controller walks `ListPlaySound` and starts whichever stacked entries it finds. It probably does not check whether an entry already started the moment it was requested, so a stacked LAUGHT that began right away plays again. The same walk probably reads each entry's `audioSource` without a null check. So once a source is destroyed, the loop either throws or stops before removing the clip that just ended, and stale entries pile up. I want to mark or skip entries that are already playing, and to drop entries whose source is gone as I pass them.

For tests, I extend the existing audio test rather than adding a new one, since it already tracks the output from `Player.Printed`. First I play LAUGHT as stacked and then BACK, wait, and check that "audio: laught" is printed exactly once. Then I destroy the first entry's source, play BACK again, wait for it to end, and check that `ListPlaySound` is empty.